Downloading applications to the device has two problems. First, when the PLC application list is empty, the download method returns true right away and skips everything that normally follows the PLC phase, starting with the user-abort check. Second, application files are read into memory with a single stream read, which can return fewer bytes than the file size. A partly zero-filled buffer then gets uploaded. Both paths should upload complete file contents and should always reach the post-PLC handling.

The download routine builds a byte array of singleApp.Size for each application, opens the file and calls stream.Read once. It ignores the return value. Stream.Read is only guaranteed to return at least one byte while data remains, not to fill the buffer, so a short read leaves the tail zeroed and that corrupted content still goes to the device. The pattern appears twice: once in the PLC upload loop and once before WriteDataToFtpServer. I'm adding a small private static helper that loops, advancing an offset by each read, until the buffer is full or Read returns zero or less. Stopping on zero matters: if the file is shorter than Size, the loop ends instead of spinning, and the remainder stays zero, which is the same outcome as today for that case. Both call sites switch to it. A test should feed a stream that hands out data in small chunks and assert that the whole buffer is filled.

The early return for plc1.Count == 0 exits with true and bypasses the abort check after the PLC block, and probably whatever else follows it. Restructuring the nested blocks into an if/else would be cleaner but would touch much of the loop. A goto to a label placed just before the abort check keeps the change local. A test should show that an empty PLC list with abort set now reports the "User abort" error rather than returning true silently.